The date getters in the PDF wrappers store the native date in a temporary variable only to convert it on the next line, and the same pattern repeats across several files. Tidy these getters so each conversion is one direct expression, and leave their behaviour unchanged.

Right now the creation-date and modification-date getters fill a native date object through an out-style call. They copy either that object or null into a local, depending on success, and then return the local's ToManaged result through a null-conditional. The local adds nothing. The same shape turns up in the sibling PDF document classes, the form signature date getter, and the proxy and licensing-service URI getters, where a string local exists only to go into new Uri. I want to collapse each of these into a single return of the parenthesised conditional with the null-conditional applied, since that form keeps the null result the comments already describe.

The semantics have to stay exact. When success is false the result is null, not a default DateTimeOffset. When it is true, ToManaged runs on the filled object. Both branches of the conditional are a reference type or null, so the type inference is the same as before. The setters and the ThrowLastError calls stay untouched. A test should pin down that a missing date yields null and that a present date round-trips.